The tests start the game, drive it and read its log through the test host, but advance simulated time through a separate engine helper. Time should be advanced through the host as well, so each test drives the simulated game from one place.

Every test here sets things up with Host.Driving or Host.Start and then moves time forward with Engine.Run(seconds). Having the clock on a different object from the host is awkward. The host is probably the better owner of the frame loop, since it already knows whether a game is running and collects Host.Log. I mean to give the host a Run taking the same seconds and switch every caller to it. I am not keeping Engine.Run as a second path, because two ways to step time would let tests drift apart.

The durations stay exactly as they are, so the timing assertions should still hold: PushTests' pitch range after 3 s, the boom ranges with ArmForce = 0, the sync pose after 0.4 s, and the ScanSeconds + 0.1 waits. That makes the existing suite the test. The same switch is needed in the sync, save, excavator and drive tests and in any other callers, which I still need to search for.